The game-mode tests repeat set-up code that other test classes already repeat too. Each class keeps its own copy of "is this GUI element shown", its own way of opening the main menu, and its own way of starting a quick game of a given type or the first campaign level. The modes tests rebuild the quick-game start instead of reusing the shared deathmatch helper, only because that helper cannot take a game type. These copies drift apart and make new tests longer to write. The modes tests should read as short scenarios built on shared helpers, and should behave exactly as they do now.

Today the modes test class defines a private Shown, which checks whether the element with a given id is active through amGUIElement._manager.GetElement. It also has a private Quick that starts the main menu, runs two frames, calls GameManager.StartQuickGame with the given type, bot count and limit, then runs "frames 2" and "wait 3.5". The campaign tests open the menu by hand. One of them starts campaign level 0 by hand as well: it calls GameManager.StartCampaign(0), runs three frames, taps 12 to get past the hints, and waits 3.5 seconds. MainMenuTests and ArenaTests each carry their own identical Shown, and MainMenuTests also has its own Menu.

The shared Play helper already has a Match. It does what Quick does, except that it always passes game type 0, deathmatch. That one hard-coded argument is the reason Quick exists at all. The fix is to give Match an optional type parameter that defaults to 0, so every existing deathmatch call behaves as before. Then Quick(type, bots, limit) becomes Play.Match(bots, limit, 0, type: type). The time argument Quick passed was 0, so seconds is 0 here too. I keep the argument order as Match's (bots, fragLimit, seconds) and take care with the swap. For example, Quick(2, 0, 6) becomes Match(0, 6, 0, type: 2): zero bots and a limit of 6.

I could instead add separate helpers for each mode on Play. That would multiply entry points that differ only by one integer, so the parameter is cleaner. For the same reason I lift Shown and Menu into Play as public statics. Match itself then starts from Menu(prefs), which keeps the prefs path flowing through. I also add a Campaign(prefs) helper that runs the exact sequence the lost-campaign test runs. The first campaign test cannot use it, because it deliberately goes through the menu taps (101, then 23) and checks the hint screen. That test should only switch to Play.Menu().

Timing is the edge case to watch. Campaign must keep the "frames 3" after StartCampaign, the tap of 12 and the "wait 3.5". Match must keep "frames 2" then "wait 3.5". If either order changes, the later assertions on shown screens (0, 35, 37) would race the countdown. Label and Bar stay local to the modes class, since nothing else needs them yet.

Other callers have to move too. MainMenuTests must drop its private Shown and Menu, and ArenaTests its private Shown, and call Play.Shown and Play.Menu. While I am in Play, I also add Prefs, Logged and KillBanner, because ArenaTests builds a prefs file by hand and reaches the kill banner label through a long cast chain. Other test files probably have similar copies that need a look.

No new behaviour needs testing. The point is that every existing test still passes unchanged in substance. The team-deathmatch split of 1 versus 3 bots, the domination scoring and end of game, bots having a DomTarget, and the campaign win, loss and last-level screens all pin the helpers down, including that type is really forwarded. If type were dropped, the domination tests would fail to find a DominationPoint.